The quick-add box handler has two problems. It reads and clears its text by casting the control's content to a TextBox. Its add-then-clear-then-refresh steps are copied in two places. On the asset and finance pages, pressing quick add should open the ordinary new-record flow for that page instead of the AI quick-create. The typed text must still survive a failed add.

Right now the handler pulls text with ((TextBox)quick.Content).Text. That ties it to the quick control's internal layout, and the cast fails at runtime if the content ever changes. The calendar branch and the general branch each call commands.QuickAddAsync, blank the box and call Refresh. That logic is duplicated, and the comment promising that the box is cleared only after success has to hold in both places. I'll read quick.Text directly. Both branches will await one shared unscheduled-save routine (SaveQuickUnscheduled), which must keep the order of add, then clear, then refresh, so an exception leaves the text in place for the catch to report. Funnelling both branches through it keeps the guarantee in one spot.

For asset and finance, the typed text is still ignored and not cleared, but the action becomes NewP3 rather than AIQuickCreate. The empty-text path still defers to NewCurrent. The read-only check and the cloud reminder guard stay ahead of all of this. A test should check three things. A throwing add keeps the text. A successful add on both calendar and non-calendar pages clears it. Asset and finance pages open the new form with the text untouched.